After a whale surfaces under a penguin and that penguin is removed, a penguin that stops on a tile beside that spot should end its move idle and pass the turn to the other player. The game must not stall on that move.

The board tests cover a whale tile hiding a penguin: Tile_0_0 plays Tile_Whale and keeps hasPenguin true. They do not cover what happens once that penguin is gone. The move logic probably looks at neighbouring tiles or the penguins on them when a move ends. A removed penguin, or a tile whose hasPenguin flag and occupant no longer agree, could then leave the moving penguin out of Idle or keep the turn from passing. I still need to trace which end-of-move lookup touches the vanished penguin before picking a fix.

The test sets the scene directly. It puts Penguin1 at 1,3, calls RemovePenguin and waits for it to finish. It clears hasPenguin on Tile_1_3, marks Tile_1_1 as occupied, and sets Penguin2's onCol. Then it calls MoveToTile to Tile_1_1. After the wait, Penguin2 must be Idle and Turn must equal 1 minus the turn recorded before the move. The test needs no new hooks and checks the result a player sees.